The generated HTML help page breaks in two ways. A parameter with no description still emits a stray "</b><br>" after an unopened bold tag. A data generator whose name, description or MIME type contains '{' or '}' throws a FormatException, so the page cannot render. Both should render cleanly.

In the parameter section, only the "<b>Description: " opening sits inside the IsNullOrEmpty check. Appending pd.Description and the closing "</b><br>" happen unconditionally. When the description is empty, the page gets an orphan close tag and a blank line before "Type:". Moving both appends into the guarded block keeps the bold open and close together. In the data generator list, dg.Name, dg.Description and dg.MimeType are passed to StringBuilder.AppendFormat with no arguments, so each is parsed as a format string. Any brace throws. There is nothing to format, so a plain Append is the right call rather than escaping braces. The comment describing the hazard goes away with the hazard.

The href attribute already uses Append for dg.Name. Only the link text, description and MIME type used AppendFormat. A test should render help for a generator whose name or description contains "{0}" or an unmatched "}", and check the text appears literally. It should also check that a parameter without a description produces no "</b><br>" before the Type line.